The database rating's reduction percentage is wrong for profiles that are reduced only in inertia or section modulus. Today such a profile can be missed when its area happens to be larger than its full inertia. The rating should count every reduced profile whose full Jx or Wx exceeds its reduced value.

The count behind ReductionPercent keeps profiles that have IsReduced set and whose full values exceed either the reduced or the back value. The area clause compares AFull with A and ABack, which is right. The inertia clause, however, compares JxFull with pr.A, and the modulus clause compares WxFull with pr.A. It looks like a copy-paste slip. As a result, a profile whose inertia really is reduced is counted only when the full inertia happens to exceed the area, or when another comparison fires. The fix is to compare JxFull with Jx and WxFull with Wx, so each quantity is checked against its own reduced value. The Back comparisons stay as they are.

A test should pin down the case the bug hides. It needs a single reduced profile where A, AFull and ABack are equal and larger than the inertia, JxFull is above Jx but equal to JxBack, and all the Wx values are equal. With that data the percentage must be 1. Before the fix it is 0.